Reading an IfcTriangulatedFaceSet back from a STEP file fails once the face set has more than one triangle. The coordinate and normal index lists come back split in the wrong place, and the field just before the lists is clipped. A face set written out and read back in should reproduce the same entity text, whatever the number of triangles.

The parser finds the first ",(" and takes it as the start of the coordinate index list. It then searches for the next ",(" after that point and treats it as the start of the normals. With a single triangle, the next ",(" does open the second list. With several triangles, though, the first list itself has ",(" between its triples (the "),(" separator). The search therefore stops inside the coordinate list, and both lists get cut wrongly. What truly sets the second list apart is its opening ",((", since the in-list separators are never followed by another parenthesis. Searching for ",((" from ipos + 1 skips the first list's own opening and lands on the normals.

Separately, the fields string is taken as Substring(0, ipos - 1). That drops the character just before the first ",(", so the last scalar field loses its final character. Substring(0, ipos) keeps it. The "()" end check and the normEnd arithmetic can stay as they are, because normEnd is still measured from faceStart. I also want to correct the comments so they describe ",((" accurately. A round-trip test should build a face set with two triangles and normals, decode its ToString output, and assert that the re-encoded entity text matches exactly. That would catch both the list split and the clipped field.